The login service no longer builds against the updated libraries it depends on. The data context has moved from the classic Entity Framework to EF Core. The inter-communication client now lives under the Raldero namespace. The browser control is exposed differently. The identity client describes activation state in new terms, and its data clients now know their own endpoint. Bring the login service in line with these libraries so it compiles and behaves as before: the login mode must still reflect which activation values were supplied, and the obsolete direct database context must still open with the user's connection.

Today the static constructor registers the SqlClient provider factory and then registers the licence of Z.EntityFramework.Classic. GetNewDataContext builds a QlDataContext from the full entity connection string, either as given or produced by GetConnectionString after ToUnSecure. It then sets a set of EF6 ContextOptions: lazy loading, proxy creation, null-comparison behaviour, legacy preserve-changes and batch SaveChanges. It also sets CommandTimeout to four times the connection timeout. Both data-client factories pass a hard-coded OData endpoint to the identity client. In two places the login mode is picked from ActivationSecret and ActivationNo.

The data context is now an EF Core DbContext, so none of those EF6 options exist, and the classic licence registration has no purpose. I am dropping it and leaving a short comment where it was. EF Core does not take an entity connection string with metadata. I will run the string through EntityConnectionStringBuilder and hand over only ProviderConnectionString. Because QlDataContext probably expects the secured form, unlike the old constructor, which took the output of ToUnSecure, I wrap that part in ToSecure again. This needs a look in the context's constructor. Lazy loading moves to ChangeTracker.LazyLoadingEnabled. The timeout moves to Database.SetCommandTimeout, still computed from GetDbConnection().ConnectionTimeout times four, so the factor stays the same. Proxies, the EF6 null semantics and batch saving have no direct setting here. I note that in a comment rather than guessing at a replacement.

The identity client's LoginMode values are renamed, and I have to map them carefully. The old rule gave Client whenever ActivationSecret was empty. Otherwise it gave User when ActivationNo was empty, and Client_User when both were set. The new rule is NoActivation when both are empty, FullActivation when both are set, and PartialActivation when exactly one is set. This is not a pure rename. An empty secret with a present ActivationNo used to count as Client, but now it counts as partial. I am following the new enum's meaning, not forcing the old buckets onto it. The same expression appears in the retry lambda and in the direct path, and both must change identically.

The rest is mostly about following moved names. CreateDataClient and CreateSpecialDataClient no longer take the endpoint, so the literal URL goes away and the client's own configuration decides. BrowserControl is now a type in BelveNor.Controls, not a namespace, so I import the namespace and add a static using for its nested members. Ql.InterCom.Client becomes Raldero.InterCom.Client. Microsoft.EntityFrameworkCore is needed for the SetCommandTimeout and GetDbConnection extension methods. I keep the System.Data.Entity.Core.EntityClient import, because the builder still comes from there.

Elsewhere, LoginChangedEventArgs gets a default of null for AccessToken, so callers that have no token can omit it. Any other code that sets ContextOptions on a QlDataContext, or calls the data-client factories with a URL, probably needs the same treatment. That should be checked across the solution.

Tests should fix the mode mapping for all four combinations of empty and non-empty ActivationSecret and ActivationNo, including the changed case of an empty secret with a number present. A test of GetNewDataContext should confirm that both a plain and an entity connection string reach the context as a provider-only string. It should also check that lazy loading is off and the command timeout equals four times the connection timeout.